Dragging a media object with the mouse along its track in the timeline editor does nothing today, so users cannot move a clip to a new start time by dragging it. Pressing the left button on a selected media object and moving it should move all selected objects of that chapter, keep them on their tracks, and be undoable as a single step.

The container class already holds the panel, the dragged representation, the mouse start and current points, the current rectangle, a left clamp and the offset from the object's start rect to the mouse. Nothing gives it a way to be built from these values, though, so the panel has no means of creating one per selected object when a drag begins. I'm adding a constructor taking the parent EditableChapterPanel, the DraggedMediaObjectRepresentation and the mouse start point. It sets the current point to the start point, starts the current rect at MediaObjectStartRect, and stores the mouse-to-rect offset so the object doesn't jump under the cursor. The left clamp is the track's X position, since an object can't go before the chapter start.

The panel's OnMouseMove builds these containers and wraps DoDragDrop with undo linking. Its picking types need to include tracks and the start and duration handles. A test should drive a real drag by 3 seconds and check the track is the same, the start time moves from 2 s to 5 s, and the duration stays 20 s.